Three small faults in the MMC100 axis code need fixing. First, when a PID reply is parsed, a single-character Ki or Kd such as "1,5,3" is silently read as 0, because only longer fields are parsed. Empty fields should still give 0, and any non-empty field should be parsed. Second, building the tree node for an axis throws when FirmwareVersion is shorter than seven characters, for example the default "?". It should show whatever text there is. Third, the travel limit readouts are labelled "mm/s" when they are distances in mm.

The PID branch splits the reply on commas. It takes Kp from the text before the first comma, removes that, then looks for a second comma. Ki is parsed only when spot > 1, and Kd only when the remaining text has Length > 1. Those bounds throw away real data. A Ki field of "5" puts the comma at index 1, so the test fails and Ki becomes 0. A Kd of "3" has length 1 and is dropped the same way. The comment even gives "1,0,0" as the example, which hides the bug because zeros are lost either way. The condition I want is "field is non-empty", so the checks become spot > 0 and Length > 0.

The no-second-comma path still behaves the same. spot is -1, Ki is 0, Remove(0, 0) leaves the remainder alone, and the remainder becomes Kd. An empty Kd after a trailing comma still gives 0. Bad numeric text still throws into the existing catch. I'll update the comment and use "1,,5" as the example, which shows an empty Ki next to a parsed Kd.

In populateTree the header calls FirmwareVersion.Substring(0, 7), which throws ArgumentOutOfRangeException on short strings. The default value is probably "?" before the firmware query answers, so the tree can fail to build for a stage that has not finished discovery. I could pad the string or test its length and branch. Clamping the length with Math.Min(7, FirmwareVersion.Length) is the smallest fix and keeps the current output for normal versions. A null FirmwareVersion would still throw. I'm assuming it is initialised, but that needs a look. The doc comment should describe the new behaviour rather than the exception.

The TLN and TLP readout messages say "mm/s". Those are positions, so the unit should be "mm", and VEL keeps its own unit. Tests should check the PID parse for "1,5,3", "1,,5" and "1,5" (no second comma), and that a trailing comma gives Kd 0. They should also check that populateTree works with FirmwareVersion "?" and with a long version string.